The adhoc sales discount-rate reposting screen still looks up its grid and option fields by the old short column names (DiscP, SCBC, TID). The shared column-name set used across reports is moving to descriptive names (the discount rate, the row selector checkbox, the transaction id), and this screen has to move with it. Otherwise it no longer builds, or it asks for columns the grid no longer has. Reposting should keep working exactly as it does now: it needs a discount above zero, works only on ticked rows, and finds each row's transaction id.

Today the Repost action reads the discount from the report options through `FCols.DiscP` and refuses anything not above zero. `AdhocSalesDiscRateReposting` reads the same value again. It then keeps only body rows whose `FCols.SCBC` cell `.Equals(true)`, checks that cell again inside the loop, and takes each row's transaction id through `FCols.TID`. Every lookup is keyed by the enum member's `ToString()`, so the name of the member is the column or option name. Other places in the codebase are moving `FCols` members to descriptive names: `Select` to `Selected`, and the short product attribute names to `ProductAttribute1`–`5`. So I expect the old members here to go away or stop matching the columns the design builds.

The fix is to point the five lookups at `FCols.DiscRate`, `FCols.Selector` and `FCols.TransId` and change nothing else. I could hard-code the column strings as the code already does for "VoucherNo" and "MenuItemId". That would tie this screen back to literal names while the rest of the lookups stay enum-driven, so I keep the enum. I still need to check that the design code for this report defines its option and grid columns from those same members. If it doesn't, the selector lookup would throw on a missing column rather than quietly match nothing. I'll also update the comment that mentions the SCBC checkbox.

The behaviour has to stay the same. A zero or negative discount is still turned away before any voucher is touched. `Equals(true)` still leaves DBNull and false rows out. The transaction id is still converted with `Convert.ToInt64`. A test should pin three things under the new names: a discount of zero does not reach reposting, only rows with the selector boxed true end up in the Reposting XML by VoucherNo, and the TransId value is the one carried through.